Three report-screen controls carry confusing names: Txt_Widget_Report_Procedures_Content, Grid_Widget_Report_Procedures_Group (a combo box, not a grid), and Cmb_Widget_Report_Procedures_Type. The names hide what each control does. They should be renamed to describe their roles: the filter text box, the group filter combo box, and the sort-order selector. The form's behaviour must not change.

In this file the report routine reads Txt_Widget_Report_Procedures_Content.Text as the search text and doubles single quotes in it. It checks whether Grid_Widget_Report_Procedures_Group has a selection other than index 0, and if so puts its text into statusText between StringPool strings 71434 and 1627. It then branches on Cmb_Widget_Report_Procedures_Type.SelectedIndex == 0 to choose which query to build. The "Grid" prefix is wrong, since the control has Items and SelectedIndex, so it is a combo box. The "Content" and "Type" names say nothing about what the controls are for. I am renaming them to importFilterTextBox, groupFilterComboBox and sortOrderComboBox.

This is a rename only. Every condition and string concatenation stays as it is. The routine elsewhere that uses EscapeSqlText and the code that fills the group combo with "[ Tất cả ]" and sets index 0 need the same renames. So does the designer declaration, which probably needs a check too. The check that matters is that the project still compiles and that the reports give the same output as before.